The score needed to unlock a character is hard-coded as 12000 in three places in Mode01InGame, and again in the other game modes. Changing or tuning the threshold means hunting down every copy. The goal is one shared value that every mode uses.

Mode01InGame has three end-of-game paths. Each one saves the best score to PlayerPrefs and then calls UnlockCharacterWindow(8) when succeededResult is greater than 12000. Mode02InGame and Mode03InGame repeat the same literal for characters 9 and 10. So any change to the threshold has to be made in many places, and the copies can drift apart. I am moving the number to a single static on GameMaster, scoreToUnlockCharacter. That class already holds shared state such as bestScoreInMode03 and connectedToGameServices, and it is probably also getting the unit conversion factors used by CardsListMenu. A per-class constant would still leave three copies, one per mode, so I am not using one.

The field has to keep the value 12000, and every check stays a strict greater-than. A score of exactly 12000 still does not unlock the character. A test should pin that boundary in each mode: 12000 does not unlock, 12001 does. It should also confirm that changing the shared value moves the threshold in all three modes.